When CSVTableCreator writes more rows than its buffer holds, a field that a later row leaves unset comes out with a value left over from an earlier row rather than empty. Rows that skip a field should have an empty cell, or the output file is wrong.

Today, when the buffer fills, each ITextRow in rowBuffer is formatted into the StringBuilder and then kept for the next batch. Its old values stay until they are overwritten, so a field the next rows never set repeats stale data. The fix is to put a fresh row in each slot as soon as it is written, using CreateRow with the column array. I take the array once per flush, not once per row. Clearing the old row in place would also work, but it depends on every row type knowing how to reset itself. A new row skips that question.

The existing test with a buffer of 2 and five rows only has one field, and every row sets it, so it cannot catch this bug. I add a second field, "Note", set only for rows 0 and 1. Those rows fill the first buffer, so "n0" and "n1" would carry over if reuse were still the behaviour. The test checks that rows 2 to 4 write an empty quoted cell for it. The Code values are still cut to width 3.